The about window's copyright text doesn't scale on high-DPI screens when Windows uses a culture with a comma decimal separator. The zoom value comes out as something like "1,5", which the page doesn't accept as a number. The text should scale the same under every regional setting. The window's rounded-corner shaping should also stop leaking a drawing object each time it runs.

The copyright browser's body gets its zoom from m_DpiChangePercent, which is built from dpi / 96. At 144 dpi the code then replaces it with m_DpiChangePercent + 0.05. Both values are concatenated straight into a string, so they are formatted with the current culture. Under a culture that writes 1.5 as "1,5", the style becomes "zoom:1,5". That is not a valid CSS number, so the zoom is probably ignored and the text stays unscaled while the layout tweaks for 120 and 144 dpi still apply. I'll format both values with CultureInfo.InvariantCulture instead of changing the thread culture, which would affect the rest of the app. At 96 dpi the value is a whole number and looks the same either way.

In the region method, GetRoundedRectPath4 returns a GraphicsPath that is passed to new Region and never released. Region copies the path data, so the path can be disposed right after the Region is built. The method probably runs on resize, so the leak adds up. A test should set a comma-decimal culture and check that the body style reads "zoom:1.5" or "zoom:1.55". It should also confirm that resizing still gives the form its rounded region.